When an image-with-text hyperlink's ImageUrl is app-relative, such as "~/img/i.png", the rendered img tag puts the tilde path into src as is. Browsers cannot load that path, so the image breaks. The src should resolve to a URL the client can use, the same way NavigateUrl does.

In the render method, the img tag is written by hand. src is built from HtmlEncode(this.ImageUrl) with no URL resolution. The href on the anchor comes out resolved, so a tilde ImageUrl ends up as a literal "~/..." in the markup. The fix is to pass ImageUrl through this.ResolveClientUrl before encoding. ResolveClientUrl makes the path relative to the current page, which matches how the href is expected to render. Resolving first and encoding second keeps the escaping of the output unchanged. Plain relative URLs like "i.png" should pass through as they are, so the existing expectations for src="i.png" should still hold.

A test should host the control in a page with AppRelativeVirtualPath "~/page". It should use ImageUrl "~/img/i.png" and NavigateUrl "~/go", then assert href="go" followed directly by img src="img/i.png". Control resolution depends on page context, so a bare Render without a page is probably not enough for this case.